The patients table in the department management panel, and the one in the character panel, come out of the tool wrong. The staff table is treated as a shared closed component, but the patients table is treated only as a closed child of the department panel. It should get the same handling as the staff table, so that both panels end up referencing one patients-table component.

Right now this program drives processing from string tables. EmployeesTable has an entry as a "closed" type, and DepartmentManagementLogisticsHybridController.m_tableStaff is mapped to it as a field-to-type reference. The patients table gets none of that. DepartmentManagementLogisticsHybridController.m_tablePatients sits in SceneClosedChildren, which probably makes it a closed child nested inside that one controller. The character panel has its own patients table, and because there is no shared type, that table probably can't be tied to the same component.

The fix is to treat the patients table exactly like EmployeesTable. I'll add "closed PatientsTable" next to "closed EmployeesTable". I'll map both m_tablePatients and CharacterPanelController.m_patientsTable to PatientsTable. I'll also take m_tablePatients out of SceneClosedChildren, because it shouldn't be both a scene child and a typed reference. The type is probably named PatientsTable, but I still need to check that name against the rest of the project. To test it, check that PatientsTable is produced once as a closed component and that both fields point to it. SceneClosedChildren should no longer list m_tablePatients.